The jobs tests reach only the narrowest path of each job. Job 19 rings the bell object but never uses the reward package's click-clock tab or opens a treasure box won in an arena fight. Building never tries a slot that opens above the player's level, upgrading stops before the speed-up and instant finish, and hiring never fires the sailor again. Nothing covers the server messages that arrive on entering the ship: tip, horn banner, rating prompt, bought-diamonds and level-up dialogs. These flows can break unnoticed, including the HUD staying dead after a banner. Each job should be followed to its end.

Today Job19 checks the coin text, clicks "Bell", waits for 300 more coins and checks the timer label. The build test taps slot 300 only. Job16 upgrades the gun deck at 301, checks the 1500-coin cost and closes. Job18 hires sailor 1003 into cabin 203, checks the fire label and closes. Each job's later steps go untested, and ship entry is only ever passed through, never checked.

For the bell, I want both ways it rings. The first is the click-clock tab of the all-reward-package panel: its ring object, then the not-clickable state, then closing. After that comes the 3D bell, so the coins reach 600 above the start. The tab's ring button has to reach the controller's OnClick, so the scene setup needs a small page builder for that tab. Then comes an arena fight from the arena panel through the confirm dialog. The first treasure lands on one of eight firstTreaPoints, and I can't know which, so the test searches all eight until a preTreasure shows, with a generous wait. The HUD isn't on screen in battle, so the coin check reads PlayerInfo directly and expects 200 more. The test then waits for the prize panel, closes it, and waits to be back inside the ship with the models finished.

For cabins, slot 204 opens at level 15. Its brand label should say "Opens at level 15", and a tap should leave it a ClosedCabinBehavior. After the upgrade, the speed-up dialog finishes the last minutes for free, and the title moves to level 3. The next level finished at once costs 32 diamonds, and the title moves to level 4. The once-finish button only takes effect once the finished build has been reported, so I retry the click rather than wait a fixed time. For the sailor, a tap on the hired sailor's item should leave 1003 no longer working.

The new ship-entry job logs in, enters, and follows the queue in order: the system-notice tip, the horn banner, the rate confirm, the "+ 100" diamonds dialog, then the level-up dialog with its physical-power row. Two things probably stand in the way. First, GameRun.ClosePanels ends every top panel with End(). For these message dialogs, though, the game's queue only goes on from their own button. So ClosePanels should click OnCancel on a confirm, OnEnter on the diamonds tip and OnClose on the level-up tip, and keep End() for the rest; otherwise teardown of other tests would strand the queue. Second, the horn banner moves itself to the top depth but stays in UIManager's stack with its mask, which probably keeps the HUD from taking touches.

I could special-case the banner in UIManager. But the rule is general: anything that moves itself to the top layer is outside the stack. So I'd handle it in UIComponent's first frame step. When the panel depth equals UIManager.TOP_DEPTH, it drops its mask and pops itself. The stack knows a component by the depth it was pushed at, so I record that depth at push time, restore it for the pop, and set the top depth back afterward. Such a component then skips the NextFrame steps that stacked panels get. The test proves this by waiting for the banner to go, closing the level-up dialog, and then opening and closing the money-to-coin panel from the HUD.

The scene setup also needs the message panels registered. The sailor token switch panel needs its animation speed and range. The test should pin down the exact coin and diamond amounts, the labels quoted above, the cabin behaviour types and level titles, and whether the HUD responds at the end.